Callers need two small lookups on orders. One is the patient id for a given order id. The other is the id of a case that belongs to an order, found by its order number. Today callers have to query the order entities themselves. Each lookup should give 0 when nothing matches, not throw.

The service currently offers GetByCode and GetAllEntities. The second returns the DAO's IQueryable of Order entities. Code that only needs an order's PatientId, or one case id for an order number, has to repeat the same Where/Select over that queryable. I'd rather keep it in one place in the service. Both lookups start from _dao.GetAllOrderEntities() and project a single int. That way the database query fetches a scalar and never loads the whole order or its Cases collection, which fetching the entity via GetByCode would do.

On edge cases: FirstOrDefault on an int projection gives 0 for an unknown order id, and also when the order number has no orders or no cases. I note this in the doc comments so callers check for 0. When an order has several cases, the query takes the first one with no explicit ordering, so which case comes back is not defined. Callers should only rely on getting one valid case. Tests should cover a known order id, an unknown id returning 0, an order number with cases, and one with no cases returning 0.